With original-value tracking switched on, an update followed by changing a field back to its earlier value must still reach the database. Nothing checks this today, so a regression that silently drops the set-back write would go unnoticed.

When mUseOriginalValue is set on the data-access object, updates probably compare the current values against the originals captured on read to decide what to write. The risky case is a second update on the same object: if the originals are not refreshed after a successful save, setting fLevel from 2 back to 1 looks like "no change" against the stale original of 1 and is skipped. I want a test that guards this, so I'm adding it next to the existing facts rather than changing the update code. Whether that code already refreshes the originals still needs a look; the test will tell.

The test inserts a tank with level 1 and reads it back by key through mFunctions.getOneByKey with the condition on fGID. It then updates to 2 and asserts resultSuccess, so a failure can only come from the second step. After that it sets 1 again, updates, and re-reads through the separate read helper after the DA is disposed. Asserting on the stored fLevel, not the second call's result, pins the actual database state.